The loading container misbehaves in several ways. After an error, calling Loading() again still shows the error message. A long error message gets cut off. A loading image set on the container may not appear. When a page is hosted, completing the load hides the page along with the loading panel. Assigning a page to a container that already sits on a form can take it off that form. The overlay also needs to reliably block clicks to controls beneath it while loading.

Right now Loading() only sets the status and calls Show(), so label1 keeps whatever text it last had. Error sets ErrorText but never resizes the label, so a long message is probably clipped at its initial 0x1c size. Completed(true) calls Hide(), which hides the whole container and with it the hosted control1. In the Control setter, this.Parent is read after the old control is detached. That read probably comes too late, so the container can lose its place on the form. I'll set the label text and call ResetLabelSize in both Loading and the error branch. Show(bool) will toggle panel1's visibility, and on hide it will keep the container visible only when control1 is set. I'll capture the parent at the top of the setter. The picture's visibility will follow whether an image is set, and I'll swap the order in which the picture and label are added to panel1.

The test has to check behaviour, not just Visible. A button placed under the container must get no click while loading. After Error, the single Label in panel1 must show ErrorText with PreferredWidth no greater than Width. After setting a solid red LoadingImage and calling Loading() again, the label must show LoadingText and the form capture must contain that red. Assigning a TextBox to a container already on the form must leave form as its Parent. After Completed(true), both the container and the page must be visible.